The document page code spells one measurement in several ways. The admission form uses an `Mm` alias that only forwards to `Dip`, and the gazette sheet keeps its own local `mm` constant. Several helpers also have names that say nothing: `F`, `Cdu`, `Cdt`, `ceg`, `ceh`, `cei`. Anyone who edits a layout has to look these up before they can trust a number or a call. I want one name for the millimetre unit across the pages and helper names that say what each cell or field is. Every printed page must come out exactly as it does today.

`DocumentPages` is a partial class spread across files, and each file has grown its own way of writing "millimetres in device-independent pixels". The admission form writes every margin, padding, photo box size and gutter as a multiple of `Mm`. `Mm` is only `private const double Mm = Dip;`, documented as "millimetres, as the admission form measures them". So the form already works in `Dip` units under a second name. The gazette sheet declares `const double mm = 96 / 25.4` locally and builds its 275 mm by 190 mm page, borders and paddings from that. The same conversion therefore has three spellings, and a reader has to check each time that they agree.

I will drop the `Mm` alias and write `Dip` everywhere the admission form used it: the identity grid margin, the field paddings, the 27 × 33 photo frame and its hint width, the 6-unit column gutters, the checklist boxes, the signature and office block spacing, `innerW = width - 10 * Dip`, `copyBody = height - 8 * Dip`, and the outer 5/4 padding. The multipliers stay the same, so the form keeps its geometry. I am not adding a new helper or a conversion method. `Dip` is already the shared unit, and a second name for it is what caused the confusion. In the gazette I will remove the local `mm` and use `Dip`. That only works if `Dip` is a compile-time constant, because `page` and `pageH` are declared `const`. It also needs `Dip` to equal 96/25.4. If it were rounded differently, the gazette's page width would stop agreeing with the 11 mm margin the comments say `Place` receives. I still need to check the definition of `Dip` for both points before I rely on it.

The second cleanup is naming. `F` becomes `AdmissionField`. It builds an English label, an Urdu label and a value, and returns a `Border` holding a `Grid`. The register helpers `Cdu` and `Cdt` become `RegisterCell` and `RegisterHeadCell`. The marks-table helpers `ceg`, `ceh` and `cei` become `MarksSubjectCell`, `MarksValueCell` and `MarksFootCell`. Their parameter lists stay as they are, so call sites such as `align:` and `v:` keep working after the rename. These helpers are private to the partial class, so every caller is inside it. That includes the marks-table and register pages, and probably more files than the admission form. I will let the compiler find any call I miss.

One edge case needs attention. The admission form appends the Urdu name only when the name cell has the exact Border → Grid → TextBlock shape, and otherwise leaves the name in English only. Renaming `F` must not change what it builds. I will touch only its signature and the `Mm` inside its padding, so the shape check still matches. Font sizes are not part of this: they use `Pt` or literal values such as 10.666… and 9.866…, and I leave them alone. While I am in these files I will also fold a needless `head` local into a direct return in the header builder. Nothing else changes there.

Nothing here should move a single pixel. The risk is a typo in a multiplier or a mismatched constant. A useful test renders the admission form for a fixed document and checks its layout numbers against the current values. That means the `innerW` and `copyBody` used by the fit measurement, the photo frame size, and the outer padding. It also needs a case where `urdu` is on, to confirm the Urdu name still joins the name cell. For the gazette, a test should pin `page` and `pageH` to 275 and 190 times 96/25.4.